The converter's work-mode enum names describe the modes as current outputs ("mode20mA" and "mode4_20mA"). The hardware actually works in a dynamic-voltage mode and a fixed 2–18 voltage mode. The names no longer match the device, and they mislead anyone reading or extending the profile range calculations. The enum members should be renamed to reflect the voltage-based modes. Every mode check in the profile code should use the new names, and the calculations themselves must not change.

The range setup in this profile class first branches on i2Converter.WorkMode in two places. In one, mode20mA handles the sensitivity-based path that uses SelectedSensor.Sensitivity and i2Converter.TransmissionRatio. In the other, mode4_20mA handles the fixed-span path, whose comments mention VRIconAnalog1335.jar and 20 − 4 (16) as the fiducial measurement range. The same pair of checks appears in the LVDT-sensor branch, where other work modes fall through to false with the ranges partly set. The IconConverterMode members are being renamed to DYNAMIC_VOLTAGE and FIX_VOLTAGE_2_18. These comparisons have to follow or the code won't compile. The mapping is one-to-one: the sensitivity path becomes DYNAMIC_VOLTAGE and the fixed-span path becomes FIX_VOLTAGE_2_18.

I'm keeping this a pure rename and leaving the arithmetic, the 16.0f span and the fall-through behaviour alone. Retuning the math to volts would be a separate behavioural change. The comments still talk in mA, and that mismatch is worth noting, but I'm not rewriting them here. The enum definition and any other usages need checking to make sure nothing still refers to the old names. Serialized or persisted values should also be checked, because a rename can break them if they are stored by name. A test should confirm that each renamed mode still produces the same VoltageRangeMin and VoltageRangeMax as its predecessor, for both the generic-sensor and LVDT branches.